A client that makes a synchronous RPC with no timeout should never be left waiting forever. Today, if the server accepts the request and then the link closes before any reply comes, the caller of SendRPC with Timeout.Infinite can probably block for good. The call should return promptly with ESynchronousRPC.SendFailed and a null reply. A server that has been stopped should also start again and accept a new client. Otherwise a station can hang, or need a process restart, after a network or server outage.

NetworkClient.SendRPC takes a timeout and returns an ESynchronousRPC result with the reply through an out parameter. With Timeout.Infinite, the only thing that can end the wait is a reply. If the connection drops after the request has reached the server, nothing probably wakes the waiting caller. I still need to check how the client tracks pending requests and whether losing the link completes them with a failure. I also need to check that NetworkServer.Stop releases its listener and connections so that Start can be called again on the same instance and port.

To reproduce this cleanly, I want a handler that implements IRPCServer and, in ProcessRPCRequest, only signals that the request has arrived. It never replies. That way the test stops the server at a known point: after the request has been delivered and before any answer exists. I run SendRPC on a background task so the test thread can stop the server. Then I assert that the task finishes within the normal wait, that the result is SendFailed, and that the reply is null. Using a finite timeout instead would hide the bug, because the call would end either way.

After that I call Start on the same server and connect a second client to the same port. This checks that Stop left the server able to run again. The finally block stops and disposes both clients and the server, so a failure does not leave the port or threads in use for later tests.